Calling Equals(object) on the geometry structs (points, lines and rectangles, both the integer and F32 kinds) throws when it is given null or an object of another type. It should simply return false, as .NET callers and collections expect. G2RECTANGLE also has a hash code that does not follow its own == operator, so equal rectangles can hash apart. That makes them unreliable as dictionary or set keys. Separately, make_rectangle returns an untagged all-zero rectangle for horizontal, vertical or zero-length lines. It should always return a proper RECTANGLE-tagged result.

Every Equals(Object) override in these shape types forwards with a hard cast, such as Equals((G2POINT)obj). For a value type that cast is an unbox. Null throws a NullReferenceException and a foreign type throws an InvalidCastException, so any generic code that probes equality with an arbitrary object can blow up. The fix is a type pattern, obj is G2POINT other && Equals(other). It returns false for null and for mismatched types, and it still reaches the typed Equals for real matches. I prefer it to a try/catch, which hides the intent and costs an exception. It also beats "as", which does not work on non-nullable structs. I apply the same pattern to G2POINTF32, G2LINE, G2LINEF32, G2RECTANGLE and G2RECTANGLEF32 so the family behaves consistently. The colour, metadata, polygon and object types elsewhere get the matching treatment alongside.

G2RECTANGLE.GetHashCode currently returns base.GetHashCode(), which is the runtime's default struct hash. That hash depends on the struct's fields, and those probably include the base tag, which == does not compare. Two rectangles that == calls equal, one built with the default constructor and one tagged, could therefore hash differently. I want the hash to use exactly what equality compares: the four corner coordinates _left_top._x, _left_top._y, _bottom_right._x and _bottom_right._y, combined through a tuple hash. The other structs in this file keep their current GetHashCode for now. Whether their == also ignores fields that the default hash includes still needs a look.

make_rectangle starts from new G2RECTANGLE(), which leaves every field zero, the base tag included. Only the diagonal case calls set, and set replaces the corners but not the tag. So a degenerate line yields an untagged rectangle, and a diagonal one yields a rectangle whose tag is still zero. Building the result with the four-argument constructor at zeros gives it the RECTANGLE tag from the start. Both outcomes then carry the tag, and the degenerate case keeps zero corners. I update the surrounding comments to say this.

Tests should cover several cases. Equals(null) and Equals of an unrelated object return false for each of the six types. Equals on a boxed equal value returns true. Two rectangles with equal corners but different tags are ==, and they produce the same hash code. make_rectangle on horizontal, vertical and zero-length lines returns zero corners with the RECTANGLE tag. A diagonal line in either direction returns the ordered corners with that same tag.